A default-constructed `CadPersistentId`, such as `default(CadPersistentId)` or an unset struct field, breaks as soon as it is used. `IsEmpty`, equality, hashing, `ToString` and `ToArray` throw a null reference error, or in the case of `ToArray` hand back null. The documentation promises an empty key array in that case, so callers reasonably treat a default id as "no id". A default id should behave exactly like an id created with no keys: it reports empty, compares equal to and hashes like such an id, prints as an empty string and returns an empty array.

The struct keeps its keys in `_uniqueKeys`, which has a field initializer of `System.Array.Empty<string>()`. The comment above it claims this means a default-constructed struct does not hold null, but that is wrong. Field initializers only run as part of a constructor, and `default(CadPersistentId)` runs none, so the field is null there. Every member then reads `_uniqueKeys` directly. `IsEmpty` reads `.Length`, `Equals` compares lengths and indexes, and `GetHashCode` does a foreach. All of them throw on a default value. `ToString` passes the field to `string.Join`, which probably rejects a null array. `ToArray` leaks the null to callers. Deserialization might also leave the field null if the JSON carries an explicit null, though I'd need to check how it is configured.

I can't fix this by initializing in every constructor, because the default value bypasses all of them. The struct is `readonly`, so I can't lazily repair the field either. The least invasive route is a private computed property, `UniqueKeys`, that coalesces null to the shared empty array. Every member reads through that property instead of the field. The field keeps its `[JsonProperty]` and initializer, so serialization is untouched. I'll correct the comment to say the field can be null and that readers should go through the property.

This changes behaviour at the edges. A default id and an id built from an empty sequence now compare equal and produce the same hash. That is consistent, since both are empty. `ToArray` returns an empty array rather than null, so any caller that checks for null should probably be looked at. A test should build `default(CadPersistentId)` and assert several things: `IsEmpty` is true, `ToString` returns "", `ToArray` is non-null with length zero, it equals an id constructed from an empty list, and the two hash codes match. It should also check that comparing a default id with a non-empty one returns false without throwing, in both directions.